Running the geographic regression from the panel currently does nothing useful. The entry routine stores the records and form and loads the label texts, then stops. No model is parsed or fitted, and no report is written. It should run the whole analysis: parse the model statement, build the data, fit the regression and write the full set of report sections. If the model has an error, it should put a note in the panel's notes box and produce no partial report.

Today the public entry routine of GeoRegCode stops after setting _dataRecords and _panelForm and calling LoadLabelTexts. The parser, data builder, regression and report writers exist, but nothing calls them in order. There is also no class-level place to keep the regression summary (GeoRegSumType) and the fitted sub-model (GeoSubModelType) while the steps pass them along. I plan to add two private fields for these. Run will size _rulers and _formatStrings up front and set the page title from the first label text, as the other report headers do. Then it parses the model formula. I gate each later stage on FormError staying empty, not on a chain of returns, because the parser already records its error on Mdl.FormError. I copy that into _summary.FormError so that one check covers parsing, data building and fitting alike. On error, I append the message through RichTextHelper.AppendNote and exit before any report is written.

The subset table and the sub-model report make sense only when a subset search ran, so I write them only when SSType is nonzero. The remaining writers always run, in a fixed order. I still need to confirm that _summary.Mdl.InModel is set from the form before Run is called. Otherwise ParseModelFormula sees an empty model, and the file's own comment expects that field to hold the model statement. Tests should check three things. A bad formula yields only a note and no report. A valid run with SSType 0 leaves out the subset sections. A nonzero SSType includes them.